When a styled range's content begins exactly where generated text (such as a LaTeX caption's "Table 1: " label) is inserted, that inserted text ends up outside the range. A table caption's label therefore misses the caption's styling and centring, so it should be included.

While building the shown text, each cut is replaced by its replacement text. `beforeCut` records the shown position just before a cut's replacement, and `charAt` maps a source index to a shown index. For an applied range, the end already uses `beforeCut`, so content that ends at a cut stops before the replacement. The start, however, uses `charAt[range.contentStart]` whenever the content is not empty. That seems to land after the replacement, so content that starts at a cut, like a caption body preceded by its inserted label, leaves the label out. The caption's centring and styling then probably cover only "Numbers" and not "Table 1: Numbers".

The simplest fix is to resolve the start through `beforeCut` the same way the end is resolved. A range starting at a cut then begins before the replacement and holds it, and the comment needs updating to say so. I don't want to change `charAt` itself, because other uses may depend on it. With both ends resolved independently, the special case for empty content no longer seems needed: equal start and end indices give the same lookup. That holds only while `contentStart` stays within `source.Length`, since only the end is clamped, so I need to check that. A test should render a `table` environment with a caption and assert the full "Table 1: Numbers" line is centred over the 400-wide layout and sits above its table.